The scene builders repeat small pieces of setup in several places. Each place that needs a blank-material mesh adds the filter and renderer by hand, or uses a private helper of its own. Rects that measure from their upper-left corner (the signing pad, the scrolled receipt and scores list, the spinners) are made and then have their pivot changed separately, and one round-end builder keeps its own copy of that step. Button and toggle construction are near-identical copies. I want one shared place for each of these, so every screen builds them the same way and a future fix lands everywhere.

In the shared kit, `Rect<T>` adds a MeshFilter and a MeshRenderer with `BlankMaterial(name)` inline when T is a `UIQuadBuilder`. The checkout builder has a private `Blank` helper that does much the same for its floor, bag, disco ball and barcode. It also builds the shade's mesh by hand with a separately fetched material. The round-end builder keeps a private `UpperLeftRect<T>`, while the scores builder calls `Rect<UIRect>` and then sets `PivotAnchor = TextAnchor.UpperLeft` on the scroll list, each row and the footer. `Button` and `Toggle` differ only in the component type they add. Each one sets `Target`, adds a `GameButton` with the function, adds an image child and optionally a label.

The fix is to lift these into the kit. I'll add a public `Blank(go, name)` that adds the filter and renderer, sets the blank material, and returns the renderer. I'll return the renderer rather than void because the floor's renderer is kept and the shade needs its material. `Rect<T>` then calls `Blank` for quad builders, so the material naming stays the rect's name. I'll add a public `UpperLeftRect<T>` that builds through `Rect<T>` and then overrides the pivot. `Rect` already sets MiddleCenter and the size before returning, so the override only changes the pivot. I'd like to confirm that `setSize` with false doesn't bake the pivot in a way a later pivot change misses. The call sites already relied on this exact order, so the behaviour should be unchanged.

For the widgets, a private generic `Widget<T>` constrained to `UIWidgetBase` replaces both bodies. `Button` and `Toggle` keep their public signatures and become one-line forwards. This assumes `Target` lives on `UIWidgetBase`, and that both `UIButton` and `UIToggle` derive from it. That needs a check. I'm keeping the two named entry points rather than exposing the generic one, so callers don't change.

Elsewhere, the checkout builder switches to `SceneKit.Blank` and drops its private copy. The shade gets its material from the returned renderer's `sharedMaterial`. The round-end builder drops its private `UpperLeftRect` and `RoundEndRoot`. `RoundEndRoot` probably gives way to a shared `MenuRoot(ctx, name, false)`, and `ctx.States[...]` to a `ScreenObject` helper. Both still need confirming where they're defined. The scores builder uses the new upper-left helper at all three spots. Other builders with their own blank-mesh or pivot code should be swept too.

A test should build the scenes and check several things. Each quad-builder rect still has one MeshFilter and one MeshRenderer whose material is named after the object. The upper-left rects report `TextAnchor.UpperLeft` with their given size. Buttons and toggles carry a `GameButton` with the right `ButtonType`, the right `Target`, and the image and label children only when a label is given. The floor's renderer reference and the shade's material are the ones actually on those objects.